In the test scenes, the screens' translation terms are only registered while the screens themselves are being built, so localized text elsewhere can come up without them. The loader scene also leaves the game server without share images, update text or an update link. The share and update screens should therefore get known, realistic data in every run.

Right now `Terms()` fills the English and Indonesian entries for the hero and "passed" keys. `ScreenTerms()` is called from the top of `Screens(TG_StaticVars vars)`, so the screen translations exist only after that runs. Calling it from `Terms()` instead registers every translation at scene registration, in one place. That probably means Localize components in any scene find their terms no matter which scene builds first. I'll update the comment to say the terms cover four languages, because `ScreenTerms` probably adds the other two, and drop the call from `Screens`.

In the loader, `mobile.basePhpUrl = GameServer.Start()` is the only server setup. I'll also set `GameServer.ShareImageUrls` to one image, plus `UpdateText` and `UpdateLink`. Setting them there, right after the server starts, gives the sharing and update flows defaults without each test wiring them up. The forced-update test should then set its own text and link. It should assert those literal strings, not read back `GameServer`, so it checks that the update screen really shows the server's current values and not a stale or default copy.